When an MQTT payload or one of its items is cloned, for example to edit it in a dialog, the copy still shares its binary data buffer with the original, so changing one changes the other. Separately, a Boolean array field that references a device is read back the wrong way when loaded from binary. Clones should be fully independent, and Boolean arrays should load the same way plain Booleans do.

Right now MQTTPayloadData.Clone calls MemberwiseClone and rebuilds PayloadItems with cloned items. The binaryData list is left as a shared reference, and the doc comment even says it is not copied. MQTTPayloadItem.Clone is only a MemberwiseClone, so every item clone shares its binaryData too. Anything that rewrites that buffer on a dialog copy probably lands in the original as well. The simplest fix that matches how PayloadItems is already handled is to give each clone a new List<byte> built from the source. I'll also update the summary comment. A byte list needs no deep copy, since its elements are values. If binaryData can ever be null, the List constructor will throw, so I should check how it is initialised.

In the binary reader, the device branch sends only PayloadDataType.Boolean to FuncReadToBitDeviceFromBinaryCode. BooleanArray falls through to the other path, even though both are bit devices. I'll widen that condition to include BooleanArray. For tests, I want to edit a clone's binaryData and check the original is unchanged, at both the payload and the item level. I also want a BooleanArray device item to round-trip through the binary form.